The PriorityQueue enqueue modes named First and Last are misleading. They read like positions in the queue, but they actually mean "above every priority seen so far" and "below every priority seen so far". Callers should be able to say Highest or Lowest and get exactly that behaviour.

Right now Enqueue(element, PriorityQueueType) sends First to HighestPriority + 1 and Last to LowestPriority - 1. The single-argument Enqueue defaults to Last. The behaviour is sound. The problem is the vocabulary: "First" and "Last" suggest front and back of the queue or insertion order. Whether an item really comes out first depends on how the queue orders by priority, and that is not what the mode promises. I'll rename the cases to Highest and Lowest so the name says what happens to the priority value. I'll keep the arithmetic as it is, and I won't add aliases, because a single pair of names avoids ambiguity. The default overload should map to Lowest so its behaviour doesn't change. The comment needs updating to the new names.

The enum itself has to change, and any callers using First or Last need a look and an update. A test should pin down the exact priorities assigned across a mixed sequence: a default enqueue, then Highest, then an explicit priority of 5000, then Highest, then Lowest. That checks that Highest climbs above an explicitly given value (5001), and that repeated Lowest keeps descending.